The hand-maintained serializer Write methods are full of casts that convert a value to the type it already has. Examples are `WriteInt32((int)val, writer)` where `val` is an `int`, `WriteUInt32((uint)val0, ...)` on a `uint`, `WriteString((string)val1, ...)` on a `string`, and `WriteBoolean((bool)val2, ...)` on a `bool`. These casts add noise and trigger redundant-cast analyzer hints. They also make it harder to spot the places where a conversion really happens. I want them gone across the serializers. The bytes on the wire and the round-trip behaviour must stay exactly as they are today.

Every Write method here follows the same pattern. It reads a member into a typed local: `int val`, `uint val0`, `string val0`/`val1` or `bool val2`. For most fields it compares that local against its `default`. It then writes the field header with the matching `WireType` and calls the matching `ProtoWriter` method. Some fields skip the default check, such as `nID`, which is always written. The list fields iterate with `foreach (int item in list)` and write one header per element. In every one of these calls, the argument is cast to the local's own declared type. So each `(int)`, `(uint)`, `(string)` and `(bool)` is an identity conversion, and the compiler already emits no code for it.

The casts look like leftovers from a one-size-fits-all template. It wraps every value in a cast to the writer method's parameter type, which would matter if the member were an enum or a wider type. For these members it does nothing. The reader side in a sibling serializer has the same pattern: `unchecked((int)source.ReadInt32())` wraps a call that already returns `int`. The comment claiming that `unchecked` prevents a throw is misleading, because there is no conversion that could overflow.

I will remove only the casts where the local's type already matches the parameter type: `int` to `WriteInt32`, `uint` to `WriteUInt32`, `string` to `WriteString`, `bool` to `WriteBoolean`. I will not sweep out every cast next to a writer call. A cast from an enum or a `long` into `WriteInt32` would be load-bearing, and removing it would either fail to compile or change the meaning. I also prefer this over suppressing the redundant-cast diagnostic, because that would hide future cases where a real conversion sneaks in unnoticed. In the sibling files the same rule applies. I drop `(int)` on locals initialised from `int` members such as `instance.playerid`, and I drop `unchecked((int)...)` around `ReadInt32()`, rewording the comment so it only states the wire format.

The wire output must not move. Negative ints still go through `WriteInt32`, so they are still sign-extended varints; the comment in the player list serializer notes -1 takes 10 bytes. Zero-valued scalars are still skipped by the unchanged `!= default` checks, while `nID` is still written unconditionally. The `uint` field still goes through `WriteUInt32`, not `WriteInt32`, so large values keep their unsigned encoding. Null strings are still filtered by the existing `!= default(string)` or `!= null` checks, and empty strings are still written. The unpacked list behaviour, with one header per element and zeros kept where the comments say so, is untouched.

Beyond the files I edit, the remaining serializer files need a look for the same identity casts so the codebase ends up consistent. If these serializers are regenerated from a template somewhere, that template probably needs the same adjustment. Otherwise the casts will come back on the next run. I still need to check whether such a generator exists in the project.

A test should pin down byte-for-byte equality of serialized output against known buffers, so it proves this is purely a cleanup. It should cover these values:
- zero ints, which must be omitted
- negative ints, which must use the 10-byte encoding
- a large `uint`
- null, empty and non-empty strings
- `true` and `false` for the bool field
- lists containing zeros and negatives, including packed input on the read side

A round-trip through Read should return equal objects.